Several test files each spell out their own returning-player setup: the prefs that skip the starting tutorial and name the player Arjun, the recorded server time and profile answers, and a hand-built mission-status answer for the ten episodes. This test repeats all of that inline. The repeated strings are long and easy to get wrong, and a change to the recorded answers would have to be made in every copy. This test should use the same shared returning-player run and mission-status answer as the other tests, with the same results.

Right now this test builds its missions answer by hand: "1.1.0" followed by 22 ".2" entries for episode one, then nine more episodes of "2" followed by 24 ".2". It then calls PlayerRuns.Play directly with the returning prefs string, its taps, the scene objects, and answers in this order: GetServerTime, GetRequestProfile, GetMissionStatus, UserGameDataNew. The other test files carry near-identical copies of the same setup. One of them already has a private PlayReturning and a returning constant, so the setup is worth sharing across files.

I'll move both pieces into PlayerRuns. PlayReturning takes a scene array, because this test and PlayEpisodeTwo pass scene objects and the older private helper passed none. It puts the server time and profile answers in front of the caller's answers, so the order here stays exactly as before. Missions takes each listed episode's statuses, pads each one to 25 with "2", and fills the rest of the ten episodes with all-locked entries. I count the old string: 3 + 22 = 25 for the first episode and 1 + 24 = 25 for each of the nine others. So Missions("1.1.0") gives the same JSON. The other files' strings need the same check: "0" padded to 25, and "0.0" plus 23 ".2".

No new test is needed. The existing assertions already pin the behaviour: the 100/100 health text, KILLS 06/06, and the bullet count range. If they pass unchanged, the shared helpers reproduce the inline setup faithfully. The private PlayReturning in the other file now just forwards with an empty scene, and the daily-bonus test there uses PlayerRuns.Returning.